The verification JSON that NodeSetup writes reports installComplete as true whenever the install button is disabled, and a failed install run also leaves it disabled. Failed runs therefore show up as complete. The flag should be true only when the machine really finished installing.

When a verification output path is set, the form saves a screenshot. It then serializes bound, installComplete and installText to a .json file and closes. At present installComplete is computed as !install.Enabled. The existing comment already admits the problem: any state that leaves the button off, including a failed run, reports true. The button's enabled state is a UI detail and does not reliably reflect the outcome of the install.

I'll derive the value from the detected state the form already tracks. The machine has to be bound, and there must be nothing left to resume, so installComplete becomes bound && !resume. I keep installText as it is, because it still helps when diagnosing what the UI showed. I'll rewrite the comment to explain why the button is no longer the source. A test should cover four cases. A failed run with the button off reports false. A bound machine with a pending resume reports false. An unbound machine reports false. Only a bound machine with no resume reports true.